The chili bomb, like the other fairies, the main character, the game master and the speedometer, refers to game states by many names for the same few phases (game, playing, in-game, menus, paused in different spellings). I want one consistent set of states everywhere, so code agrees and compiles.

Right now the bomb on launch sets the global state to animEndingWhite, schedules clearing its "mainUpdate" homing update on the gameOver static puppet after 15, and restores GameState.game in atDestination. Other files use Game, PLAYING, GameScene, INGAME, Playing, MENUS, Menu, SLOWDOWN_CAM and paused for what are really the same phases. I am mapping all of them to a small set: Play for normal play, PlayAlternative for the special animation phases such as the bomb's white ending and the Tacorazzi slowdown, Generic for menus, and Paused. UpdatePhase names get the same treatment elsewhere.

For the bomb, both the state it enters and the puppet for the delayed clear become PlayAlternative. The delay then runs on the same state the bomb just switched to. That probably means it ticks during the animation rather than waiting for a separate game-over phase, and I need to check this. The comments about the "white ending-animation state" and the "game-over state" still need a look. A test should confirm that the bomb stops homing after the delay while in PlayAlternative, and that the state returns to Play when it reaches its destination.